In the character select screen's draw code, the colour used to tint the two picked-character portraits sits in a variable called `tempColor`. The name says nothing about what the value is for. It is reused across both players' portraits and switches between the normal and selected colours, so a reader has to trace it to understand it. Give it a name that describes its role. Drawing behaviour must not change at all.

The draw routine first sets the tint to m_normalColor. If there is a player 2 cursor, it draws that cursor, switches the tint to m_selectedColour when that cursor has selected, and, unless the mode is two-player with that cursor inactive, draws player 2's portrait at (950, 500) using that tint. It then sets the tint again from player 1's HasSelected, choosing m_selectedColour or m_normalColor, and draws player 1's portrait at (150, 500). The variable is only ever a portrait tint, so `portraitColor` fits it. I keep the spelling "Color" to match `m_normalColor` and the XNA type, even though the selected field is spelled `m_selectedColour`. Renaming that field is outside this cleanup. I am also not splitting the variable into one per player. That would be a structural change, and the reassignment order depends on player 1's branch always overwriting the tint. It does, since both the if and the else assign it.

This is a pure rename that belongs with similar renames elsewhere in the codebase, such as logo/screen centre, circle scale, effect loop indices and the pause textures. Nothing else in this method should change: positions, the 200-pixel size, the row-major icon indexing and the null-icons caveat stay as they are. It needs no new test. The check is that it builds, and that the select screen still shows gold on confirmed picks and the normal tint otherwise for both players.